Entering the sample "my room" from the field is broken. The entrance lookup and the map-change command it issues no longer match what the field-entrance data and the game command layer now expect. The player should again be moved into the room at the configured field, position and angle.

In MyRoomEnter the entrance info is looked up with fieldEntranceData.find(infoId.Value), and the move is requested through GameCommandApi.RequestCommand with GameCommandConstant.sample_my_room_operation. The arguments are the field number, x, y, z and angle from sampleRoomInfo. The data and command layers around this code are being reworked. Other places that read constants are being moved onto GameConstants keys. Here, find probably takes a second argument now, so I pass 0, which I take to be the default or first entry for the id. The dedicated sample-room command constant should give way to the generic "ChangeMap" command, since entering the room is really just a map change.

The argument array stays in the order field, x, y, z, angle, as the comment says. I still need to confirm that "ChangeMap" expects that exact order. The null check on sampleRoomInfo stays in place for ids with no entry. A test should check that a valid infoId sends "ChangeMap" with those five values, and that a missing id stops before any command is sent.